A request with no ids, such as a control operation with no inputs, fails when it is logged. The code trims the trailing separators off an empty string and throws, so no row is recorded. Such requests should be logged like any other request.

When logging an incoming request, the code builds requestId and paramNames by appending each id and name followed by ListSeparator. It then drops the last two characters from each string. The comment notes that this relies on IdList holding at least one id. For a request whose id list is null or empty, both strings are empty, Substring gets a negative length and throws, and the request never reaches the incoming request table. The fix is to trim only when requestId is non-empty. paramNames is trimmed inside the same guard, because the two lists are built together and stay aligned. I could have built the lists with a join over the ids instead. That is a larger rewrite of the loop, and it would still need checking against how ListSeparator is used elsewhere. The guard is the smallest change.

The test sends a control request with a null id list and the data "No such operation", and it already asserts NACK. It should also assert that device.IncomingRequestTable contains a row whose Data column equals that text. That proves the request with no ids was logged and not lost to an exception.